In this controller, the actions that change data answer any HTTP verb. That includes deleting and saving bars, bar groups, level schemes and level details. A plain GET can therefore remove or overwrite records, whether it comes from a followed link, a browser prefetch, a crawler or a reloaded address. These actions should only take effect on a POST. Read-only lookups and page views should keep working as they do now.

Today DeleteBar, SaveBar, DeleteGroup, SaveGroup, DeleteLevelScheme, SaveLevelScheme, DeleteLevelDetail and SaveLevelDetail carry no verb restriction. MVC routes any request to them, so a GET with the right query string removes or saves data. The neighbouring read actions return Json with JsonRequestBehavior.AllowGet, and they and the View actions must stay reachable by GET. That rules out restricting the whole controller. I could check Request.HttpMethod inside each method, but that repeats logic and hides the rule. Marking each mutating action with [HttpPost] states the rule where the action is declared. The same marking is going onto the mutating actions in the other controllers, so the project stays consistent.

With the attribute in place, a GET no longer matches these actions, and MVC treats the request as an unknown action instead of running it. The risk is on the client side. Any page script or link that currently calls these endpoints with GET, or with an ajax default of GET, will stop working. I still need to look through the views and scripts and make sure every call to them uses POST with the same parameter names: id, code, and the model fields. The tests should show that a GET to DeleteBar or SaveLevelDetail does not reach the action and leaves the data unchanged. They should also show that a POST still returns true and performs the delete or save, and that the read endpoints still answer GET.